The service contract types have been updated, and the mapping profiles still cast the role fields by hand as if they arrived in their old form. The role mappings should take the values as they now come, while each existing role keeps the same RoleIndex.

Right now the wsRoleComplete to Role map fills RoleIndex by casting src.RoleType to int explicitly. The login-data map in the other mapping file has the same habit: it casts a raw UserRole to SiCommonPortalInterface.SiEPortalUserRole before the enum map turns it into UserRole. With the updated service types, UserRole on LanreLixPortalUserLoginData already arrives as the portal enum, so that cast is pointless. RoleType has probably shifted the same way, which leaves the hand-written cast either redundant or no longer a good fit. I will drop both casts and let AutoMapper convert from the member directly. I am not adding a custom converter, because AutoMapper's built-in conversion should already produce the right values.

RoleIndex has to keep following the numeric values of the server enum, and I will update the comment to describe it that way. If RoleType turns out to be nullable now, I still need to check how a missing value maps. The reverse Role to wsRoleComplete map stays a plain map, so RoleType is still left unset there. A test should map a wsRoleComplete and check that RoleIndex equals the enum's numeric value. It should also map each portal user role through LoginData and check the resulting UserRole.